After a fresh log in, the club dice panel gets the rolls left and the fish coin right, but a change of the dice after a new roll is not priced correctly when the day's free changes are already used up. The panel should show the cost and take off the same diamonds the server charges, based on the roll's own count of changes, so that the displayed diamonds match the player's real balance.

The existing test only checks what the dice panel shows right after a new log in: rolls left as restRollCount minus one, and the fish coin from the aquarium store. It never rolls or changes, so it never touches how a change is priced once the day's free changes are gone. A player with Changes already past freeChangeTime should pay for each change. That price should probably depend on the roll's own count, RoundChanges, and not on the day's total. I suspect the client prices the change from stale or day-wide state after a log in, so the diamonds it shows or deducts drift from what the server takes. The fix likely sits in the dice panel's change handling and perhaps in how the log-in state carries the change counts. That part still needs a look.

I extend the test rather than write a new one, because the log-in state is exactly the condition that matters. Under the server lock I set Rolls to 1 and Changes to freeChangeTime + 5, so the free changes are clearly spent. Then the test rolls and waits until the server holds a Dice. It presses change and waits until RoundChanges becomes 1. Finally it checks that lab_Diamond equals me.Diamond. That pins down that the panel's shown balance after a paid change agrees with the server's charge.